Several DataTable helpers misbehave. Selecting columns by name with a name the table lacks, or keeping columns when the list holds a missing or repeated name, can fail with an exception. It should report the unknown column through the usual missing-name path instead. The distinct-rows helper keeps duplicate rows whenever two different rows share a hash code, so its output is not truly distinct. Exporting a DataSet to an XML file leaves the file open if writing fails partway, which locks the file until collection. All three should behave predictably, because callers rely on these results and on the exported file being released.

The two name-based overloads of SelectColumns turn each name into a DataColumn through the sourceTable.Columns indexer, which returns null for an unknown name. Those nulls go straight into the array-based SelectColumns. Downstream code probably reads properties of each entry, such as its name, so a null entry there probably fails before the missing-name check can report anything useful. I want an unknown name to carry its name with it. The simplest way is to substitute a fresh DataColumn built with that name. It belongs to no table, so it matches no column in the source and flows into the existing "missing" reporting. I prefer this to special-casing null deeper down, because the core routine then never sees a null input column, and the null entries it does handle stay limited to unfilled slots of its own deletion array.

The sizing of that deletion array is wrong for include true. It is sized as sourceTable.Columns.Count minus dataColumns.Length, which assumes every listed column exists and appears once. With columns A, B, C and the list [A, X], that gives length 1, yet B and C both need deleting, so the second write goes past the end. A repeated name such as [A, A] breaks it the same way. The count of columns that can be deleted is at most the whole column count, so I size it as sourceTable.Columns.Count when including. Slots left unfilled stay null, and the later null check turns them into the missing-name report, as it already does for the exclude case. In the [A, X] example, B and C fill slots 0 and 1 and slot 2 stays null, so X is reported. The exclude branch keeps its dataColumns.Length sizing, and I update the comment so it describes both modes.

The distinct-rows routine keys a Hashtable by row hash and stores only the first row's ItemArray. A later row with the same hash is compared against that single stored row. If two different rows collide and a third row duplicates the second, the third is compared with the first, judged different and kept. I store a list of the distinct rows per hash instead. A new row counts as a duplicate if RowEqual matches any of them, and a row that matches none is appended to the list and loaded. The first row of each hash still loads in the same way as before.

RowEqual treats null or DBNull as unequal even to itself, so rows with such values are still never dropped. Each of them is also appended to its hash's list, so those lists can grow with repeated null-bearing rows. That costs extra comparisons but does not change which rows are kept.

In the XML export, the FileStream is a local declared inside the try, and the finally block is empty. If WriteXml throws, the stream probably never gets closed. I move the declaration above the try, initialise it to null, and close it in the finally when it was opened. The success path may already close it through the writer, but calling Close again on an already closed FileStream does no harm. I still need to check that nothing else in that block relies on the stream being scoped inside the try.

Tests should pin down several cases. Selecting [A, X] with include true and include false on an A, B, C table should report X as missing without an index error. Selecting [A, A] with include true should not overflow. Distinct over three rows where the first two differ but are forced to share a hash, and the third equals the second, should yield two rows. Rows with DBNull should still all be kept. An export that fails mid-write should leave the target file deletable afterwards.